The MainActivity class in Alnotor.CompactForms keeps everything in one declaration. That includes key-event handling (remapping keys, ignoring cancelled keys, internal key processing) and screen and font concerns (tablet detection, screen size, font reset), mixed in with scanner, floating-button, menu and lifecycle members. This makes the class hard to navigate and review. I want the key handling and the screen/font handling each kept in their own place, apart from the rest of the activity. The public and protected surface must stay exactly the same, so no caller or subclass is affected.

Today MainActivity is a single non-partial class deriving from AndroidX.AppCompat.App.AppCompatActivity. It holds the action bar manager, the layout, a long run of virtual properties such as IsBluetoothScannerEnabled and IsTurnedOnScanner, and the scanner, floating-button, login, restart and orientation methods. Mixed into that are two groups that don't belong with the rest. The first is key handling: NeedIgnoreCancelledKey, RemapKey and keyEventInternal, all protected and non-virtual. The second is display handling: IsTablet, GetScreenSize and the virtual ResetFonts with its defaults = false parameter. Every body shown just throws NotImplementedException, so only the declarations matter here.

I'll make the class partial and move each group into its own partial declaration in the same namespace. Each part keeps public partial and restates the same AppCompatActivity base. That base has to match across parts or the compiler rejects it. I could use nested helper classes or separate services instead, but that would change the members' accessibility and the way subclasses reach them, and the point here is an unchanged API. Partial declarations keep every member on MainActivity itself. The class declaration needs only the added partial modifier, and the remaining members stay put.

The details I must preserve exactly: IsTablet stays a non-virtual get-only property, GetScreenSize stays public and non-virtual, ResetFonts stays virtual with its default argument, and the three key methods stay protected with their exact names. That includes the lowercase keyEventInternal, whose odd casing I'll leave alone since subclasses may depend on it. I must not duplicate any member across parts. The same split is happening to the static MainApp class in Alnotor.Warehouse.Compact, which becomes static partial, so I'll apply the same discipline there. I still need to check the remaining files for anything that referenced these members by location rather than by type.

For tests, the useful check is a reflection comparison of MainActivity's declared members against the previous set. It should confirm that each name, return type, parameter list, default value, accessibility and virtual flag is unchanged. It should also confirm that the base type is still AppCompatActivity. A build of any subclass that overrides ResetFonts or calls the protected key methods would confirm compatibility too.